Chart command buttons are laid out along the wrong axis. When the command strip's squares are sized from the control's width, so the strip runs vertically, each button and its container are pushed sideways instead of downward. When the squares are sized from the height, so the strip runs horizontally, they are pushed downward instead of sideways. Buttons overlap or drift outside the strip. Each item should be offset along the direction the strip actually runs.

The image builder and the container builder both branch on how the square is sized. In the branch where `img.Height` and `img.Width` are both set to `Width`, the code pins `Top` to "0px" and puts the accumulated `size` into `Left`. A square as wide as the control means items stack vertically, so the running offset belongs in `Top`, with `Left` at zero. The other branch, which sizes the square from `Height`, has the mirror mistake: it puts `size` into `Top` when it should go into `Left`. The container builder repeats the same swap in both branches, inside its `size > 0` guard.

The fix is to exchange the two style keys in all four places and leave the sizing and the `size > 0` guard as they are. I considered flipping the branch condition instead, but that would also swap which dimension sizes the square, and the sizing itself is right. The first item, where `size` is zero, looks the same either way, so the bug only shows from the second item on. A test should build at least two items in each orientation and check that the offset lands on `Top` for the width-sized case and on `Left` for the height-sized case, with the other coordinate at "0px". `ParseRectangle` elsewhere now splits on commas, so I need to check that any rectangle strings these positions feed into use that separator.